In the view styling code, the flag recording whether a font name came back from the style is called gotFonName, a misspelling. Along with other unclear names in the views, it makes the code harder to read and search. The names should say what they mean, and behaviour must stay exactly the same.

The formatting code asks Style.TryGetStyle<string> for QStyleKey.FontName and stores the result in a local bool called gotFonName. It applies the font only when that flag is true, fontName is non-empty, and Path.GetFileNameWithoutExtension(fontName) is non-empty. That last check rejects a bare extension such as ".ttf". The typo is only cosmetic, but it makes searching for "FontName" miss the local and reads as careless. I rename the local to gotFontName in its declaration and in the condition. Nothing else in the method changes: the extension check, the Font assignment and the QFormattingStyle.Font flag all stay as they are.

The same cleanup covers other unclear names in related files. In QView, the field qv becomes boundModel, including its doc comments. In QViewButton, the alias view becomes bindings and cornerRadius becomes roundedCorners. Because qv is protected, I need to check any subclasses that use it. No new tests are needed. The existing styling tests should still pass, and the build confirms nothing was missed.